The failover database connection string is hardcoded to a local .sdf file next to the binary. An administrator-set value is ignored at startup and is never written to the settings file. The failover DB should use the configured connection string and keep it across service restarts, the same way the main DB does. This should be covered by tests.

Right now the worker always builds the failover connection string from AppDomain.CurrentDomain.BaseDirectory plus the gallalinNFC.sdf file name. It does this both when it reads db_failover at startup and when it writes the settings XML, so whatever an admin sets as FDB is lost. I'll read the connection_string attribute through dfHelper.UnpString and fall back to an empty string if the node or attribute is missing. I'll set m_FOverDBstate.ConnectionString before Open, and the save path will pack m_FOverDBstate.ConnectionString. For symmetry, db_main will also be written from m_MainDBstate rather than m_MainDB.

Failover startup only runs when m_Config.SupportFDB is true. The test host currently hardcodes SupportChannels and SupportMDB, so I'll give ServiceHost a public SupportFDB field and copy it into the config during worker setup. A test can then set FDB with support off, turn it on, and restart. The test should check that m_FOverDBstate reaches state_ok after the restart. It should also check that the MDB connection string round-trips exactly and that the settings file does not contain the raw server address.